The monitoring answer repository passes the codelist item identifiers for the six monitoring definition codelists and the six row codelists to its SQL as bare numbers (560–565 and 660–665). Nothing says what those numbers mean, and if the ids ever move, these call sites will silently drift from the rest of the codebase. The repository should refer to these codelist items by meaningful names from the shared codelist definitions, with exactly the same values reaching the database as today. Behaviour must not change; this is about readability and one source of truth.

Four places in the monitoring repository build parameter sets for SQL statements, and each ends with six integer parameters naming codelist items. Two of them, used when inserting or updating answer rows alongside the question texts such as @priceQText, pass monitoringAnsCodelist1 through monitoringAnsCodelist6 as 660 to 665. The other two, one keyed by the historical answer's definition id and one by the editable answer's customer, appointment and answered date, pass monitoringCodelist1 through monitoringCodelist6 as 560 to 565. The literals are written out each time, so the same magic numbers appear twice per group, with no hint that the 56x range belongs to the monitoring definition and the 66x range to its rows.

The problem is not a wrong result today but fragility and opacity. A reader cannot tell what 662 is without going to the database. Someone changing one copy can easily miss the other. The same cleanup is happening elsewhere: the filter that passed 10 as the brand hierarchy type now takes ProductBrand.IntType. I want this file to follow that pattern.

I'll use the codelist item enum in Ixritec.BusinessLayer.Codelists, CodelistItemId, with members MonitoringDefinitionCodelist1–6 for the 56x group and MonitoringDefinitionRowCodelist1–6 for the 66x group, cast to int at each call site because DbIntParameter takes an int. I considered private constants in this repository, or one helper that builds the six parameters from a base number. Constants would only move the magic numbers up the file and keep them local, when these ids describe codelist data that other code probably needs too. A base-plus-offset helper would hide the values even more and assume the ids stay contiguous, which nothing guarantees. Named enum members keep each id explicit and in the shared place where codelist items belong. It also means adding the Codelists using at the top of the file.

The main risk is a wrong mapping. I have to check that MonitoringDefinitionCodelist1 through 6 really equal 560 through 565, and that MonitoringDefinitionRowCodelist1 through 6 equal 660 through 665, in the same order. If those members are new, I define them with exactly those values; if they exist, I check them against the literals before relying on them. Swapping the two families, the "Ans" parameters to the definition members and the plain ones to the row members, is the easiest mistake to make and the one that would corrupt data without an error, so I'll read each group against its parameter names carefully.

Nothing else in these methods changes: the parameter names, the text parameters, the definition id and guid parameters, and the statements stay as they are. The values reaching the database must be the same integers as before. I should probably search the rest of the code for other uses of 560–565 and 660–665 as codelist ids; anything I find is a candidate for the same cleanup but can be handled separately.

For tests, the useful check is that each enum member has the expected value: the six definition members equal 560 to 565 and the six row members equal 660 to 665. That locks the mapping so a later renumbering in the enum fails loudly instead of quietly changing what the repository writes. If there are existing repository tests that save and reload an editable or historical monitoring answer, they should still pass unchanged, which confirms the behaviour is the same.